Several members in the PDF font and graphics code have names that say nothing about what they do. The font's underlying PDF dictionary, its cap height and line height, per-character width lookup, and the helper that Flate-compresses an embedded Type 1 program all carry names like "InsertOutline", "CloseResource" or "CloneDialog". This makes the font classes hard to read, review and extend, and it hides mistakes. I want these members, across the base font type and every font subclass and caller, named for what they actually represent. Behaviour, output PDFs and embedded font data must stay exactly the same.

Today the Type 1 font stores its COS font dictionary in a property called InsertOutline. It fills it either from CreateCosDictionary when built from metrics or from the dictionary it is handed, and it reads the FontDescriptor out of it in LoadFontMetrics and in the cap-height getter. That getter is an override named CloseResource. It reads CapHeight from the descriptor with -1.0 as the missing marker and then handles the negative case. The line-height override is BuildDrive, and the per-character width override is SplitToolbox(char). When the font is embedded, the PFB program is passed through ClientList.CloneDialog, and the result gets a FlateDecode filter, so that helper is clearly a Flate compressor. None of these names match their roles, and the overloaded CloneDialog, which also names the graphics current-state property, makes reading the code misleading.

The cause is just naming. I'm going with a pure rename: FontDictionary, CapHeight, LineHeight, GetCharacterWidth and CompressFlate. I'm not reshaping the members or adding wrappers with the old names. Keeping aliases would leave two names per concept and keep the confusion. These are internal members, so there is no outside contract to preserve. Other odd names remain, such as DirectoryDictionary.SplitQueue, PageService.ChangePciture and the XmlFileSite.SaveToolbox lookups. What they mean is unclear from here, and I'm leaving them alone rather than guessing.

Because the members are abstract or virtual on a shared font base, the rename has to land everywhere at once. That means the base declaration, PdfType1Font, PdfTrueTypeFont (including its copy constructor, which copies the dictionary from another font), and ToolboxInfo in the Pcl namespace, plus every caller of these properties. The graphics class's own misnamed properties are being cleaned up alongside. Those are Container, ContentStream and CurrentState, plus the path's PathStream. A comment in the TrueType cap-height getter still refers to "ToolboxInfo.CloseResource" and needs a look so it doesn't point at a name that no longer exists. I'll also search for reflection or string-based references to the old names, though probably there are none.

Since nothing should change in output, a test should pin down the byte-for-byte results. It should check that cap height still falls back correctly when the descriptor lacks the entry, that character widths for Type 1 and TrueType fonts are unchanged, and that an embedded Type 1 program is still written Flate-compressed with the FlateDecode filter.